When an asset store is cleared and replaced, a load already scheduled for the next frame still runs on the old store, even though the cleared store is meant to be inert. A cleared store should stop trimming and also stop starting any pending loads. That way only its replacement does work.

Today LoadLater waits a frame and then compares the caller's recorded generation in requestGenerationByCaller with the one it captured. If they match, it calls load(). That only guards against the caller's queries being cleared. ClearSingletonInstance on the store already sets a cleared state that stops trimming, but LoadLater never consults it. So a coroutine started just before the store was torn down still fires its load against a dead store. I'll add the cleared check beside the generation comparison so both must hold before load() runs, and update the doc comments on ClearSingletonInstance and LoadLater to match. Bumping every caller's generation on clear would also work, but it is clumsier than reusing the flag that trimming already uses.

Edge cases: a store cleared within the same frame the load was queued should skip the load. A live store whose generation still matches must still load. A test should queue a load, clear the store before the next frame, and assert that load is never invoked. It should also check the uncleared path still loads. The base store's own clearing of hooks is a separate concern.